The gross profit figure comes out wrong when a do-for fee is booked. Do-for fees are already left out of the income, but the matching payout is still subtracted, so the profit drops by the do-for amount. A do-for fee booked on both income and payout should leave gross profit unchanged, so the reported figure reflects real margin.

The payout loop runs over each row in dv. It skips deleted rows, converts Amount using GetExchangeRate for the row's MoneyTypeID, and subtracts it from sum. The existing comment says outright that do-for fee types are not skipped here, so an excluded do-for income can still have its payout subtracted. That asymmetry is the bug. The fix is to skip do-for rows on the payout side the same way. Adding the do-for income back in is the other option, but it would push pass-through money into the gross figure, which is the wrong direction.

For each payout row I read FeeTypeID into the existing feeTypeID variable. I then look it up in the CFeeType table of WinMain.frmMain.memoryDB, matching on CFeeTypeID and checking IsDoFor. The lookup goes after the deleted-row check, because reading columns of a deleted row would fail. A fee type missing from CFeeType counts as not do-for, so its payout is still subtracted. The income-side check probably uses the same table, and it is worth confirming the two agree. A test should show that a do-for fee booked as both income and payout leaves gross profit unchanged, and that ordinary payouts are still subtracted with the right exchange rate.